The bank-transfer summary report opened from the white-list accounts verification view fills its document number column from the wrong source. Users select documents for verification, and the printed summary should show, for each transfer row, the number of the document that transfer pays. Today that column reflects something else. The verification data should carry the document number meant for the summary, and the report should print it, so each row can be matched to its originating document. A regression test should confirm each selected row keeps its own document number after grouping and ordering.

The report helper builds a RepSummaryBankTransferData for each selected WhiteListAccountsVerificationData2. It copies ContractorPosition, ContractorName, AccountNumber, the amounts, and the source bank account and bank name. DocumentNumber is taken from item.Number, which is not the number the summary is meant to show. The fix is to give the verification model a dedicated DocumentNumber property, documented as the number shown in the transfer summary, and have the helper copy that. I considered reinterpreting Number instead, but other code probably depends on its current meaning, so a separate field is the safer choice.

The existing EditReport test already covers filtering on IsSelected and ordering. The two "Beta" rows (position 2) come first with NoBankTransfer 1 and keep their input order, 100 then 20. "Alfa" comes second with NoBankTransfer 2. The unselected "Gamma" row is dropped. The test checks the tuple of ContractorName, NoBankTransfer and Amount. I am giving each selected row a distinct DocumentNumber ("FZ 1", "FZ 2", "FZ 3") and adding d.DocumentNumber to the asserted tuple. That pins down two things: the field is read from the new property, and it stays attached to its own row through grouping and reordering. The expected order becomes FZ 1, FZ 3, FZ 2. The Gamma row needs no number because it is filtered out.

Whoever constructs WhiteListAccountsVerificationData2 for the real view will also need to populate DocumentNumber. Otherwise the column prints empty. I still need to check where those instances are built and set the property there. The remaining assertions on the source account, the bank name, the company-name label and the printed "2" stay as they are.